Entity events across the game's components are keyed under several different schemes. The player auto-fight component still uses old component-ID constants for entering an instance and requesting a skill cast. It should use the shared entity event names so its handlers fire together with the rest of the code.

Right now PlayerAutoFightComponent registers OnGameInstanceEnter under ComponentID.PLAYER_OBJECT_INSTANCING. When it wants a shortcut skill cast, it triggers ComponentID.PLAYER_OBJECT_REQ_CAST with the slot index. The same migration is moving the base class, the main-player auto-fight component and the animation trigger onto EntityEvent values cast to int. If this subclass keeps the ComponentID keys, it probably ends up listening and firing on numbers that nothing else uses any more. Then instance entry would go unnoticed, and cast requests would reach no handler.

The wanted mapping looks like EntityEvent.OnRobotEnterInstance for instance entry and EntityEvent.OnShortCutKeyClicked for the cast. I still need to confirm two things: that whatever raises instance entry for robot-driven players now fires OnRobotEnterInstance, and that the shortcut handler accepts the same idx argument. I keep the search-type setup and the early return as they are. A test should pin down that entering an instance reaches OnGameInstanceEnter, and that a chosen slot index arrives at the OnShortCutKeyClicked listener.